In ChangeForExactLevel, the camera-bound multipliers for the two enlarged levels are named factor and factor2. Nothing in these names says which level each belongs to, so a reader has to trace the if/else to learn that one is for level 3 and the other for level 4. The names should state the level they apply to, so the values can be tuned safely. Behaviour must not change.

Right now ChangeForExactLevel declares two local floats, factor at 1.5 and factor2 at 2. For level 3 it multiplies basicMinX, basicmaxX, basicminY, basicmaxY, basicminZ, basicmaxZ and basicMaxDistanceFromCenter by factor. For level 4 it uses factor2. Any other level goes to the else branch, which I am not changing. The generic names are the whole problem. factor2 reads like "a second factor", maybe derived from the first, when it is really the level-4 scale. I am renaming them to level3Factor and level4Factor. I looked at promoting them to fields or a per-level lookup table, which the parallel branches suggest. But that changes the structure, so I am keeping this to a pure rename, in line with the other naming cleanups in this batch.

Both values stay at 1.5f and 2f. Every use inside each branch has to switch to the new name, or the build breaks: six min/max assignments and the MaxDistanceFromCenter assignment per branch. They are locals, so no other code can depend on them. The inconsistent casing of fields like basicmaxX and basicminY is a separate issue, and I'm leaving it for now. A test should pin down that level 3 yields bounds and MaxDistanceFromCenter at 1.5 times the basic values and level 4 at 2 times, both the same as before.